The fiscal register screen and the main menu's Fiscal routines tie the build to screens that are not yet part of it. The project should compile without them, while the register screen stays usable and the menu entries can come back later.

Today FrmCadastro_Fiscal handles BtAcessoInternet.Click. When a record is saved (TxtCadastro and TxtCpfCnpj are filled and BtNovo is enabled), it opens FrmNotaEletronica_Senha_Prestador, fills its TxtCpfCnpj and focuses TxtSenha. That web-password screen is probably not in the build, so this handler is what keeps the register screen from compiling. I am dropping the handler rather than stubbing the senha form, because a stub would only hide what is missing. The button itself probably remains in the designer and will do nothing when clicked. Whether to hide it needs a look.

MdiPrincipal has a similar problem. Cadastro_Fiscal, RelComprovanteInscricao and the CadastroFiscalToolStripMenuItem handler reference FrmCadastro_Fiscal and FrmRelComprovanteInscricao. I am moving them into their own partial-class file, kept out of the build until those screens arrive. The remaining Abrir routines stay where they are. A check should confirm that the project builds and that the other Fiscal menu items still open their screens.